The slider control is hard to read. Nearly every float comparison is wrapped in explicit widening casts to double, even against plain literals like 0.0 or 100.0. The input-state local has an unclear name, mqInput. Simple checks such as "step size must be positive" or "clamp percent to 0–100" look heavier than they are, and reviewers have to confirm each time that the casts change nothing. The wanted outcome is code that reads naturally, with the slider's behaviour left exactly as it is. That covers snapping, clamping, focus notification, repeat timing, pointer dragging and hit-testing. The text input control needs the same tidy-up.

The slider compares floats in many places: `value <= 0.0` in the `StepSize` setter, the 0–100 clamp and the change check in the `Percent` setter, `range == 0.0` in `SetPercentFromRange`, the repeat counters against `GetRepeatDelay()`, `highlight > 0.0` in `DrawSlider`, and the left and top bounds in the hit test. Each operand is cast to double first. Those casts do nothing. In C#, comparing a float with a double literal already promotes the float to double. When two floats are compared directly, widening both exactly to double gives the same ordering and equality. NaN behaves the same either way. Dropping the casts is purely about readability.

The snapping expression in `Percent` works the same way. `Math.Floor` takes a double, and the float quotient converts implicitly, so the inner cast can go. The outer `(float)` cast has to stay, because the result is assigned back to a float. The rounding therefore stays: add half a step, floor the count of steps, and multiply back by `StepSize`. After snapping, the value is still clamped to 0 and 100, and `Owner.OnItemFocused` fires only when the stored value actually differs from `previous` and an owner exists.

I am deliberately not touching the right and bottom checks in the hit test, `(double)left + (double)this.SizeX` and the matching `top + SizeY`. There the casts do real work: the addition is carried out in double. If I removed them, the sum would be computed in float and rounded before the comparison. A point right at the edge could then fall on the other side. Only the one-sided comparisons, `pointX < left` and `pointY < top`, are free to simplify. The same rule applies to the copy of this hit test in the text input.

The local `mqInput` in the update method and in `UpdateFromPointer` becomes `input`. It is just `SessionRunner.Instance.Source`, and the prefix tells a reader nothing. The joystick left and right checks, the key-0 versus mouse-button branch, and the pointer-to-percent arithmetic stay as they are. The `GetRepeatDelay` guard against a zero `stepSize` is kept too; only its cast goes.

The text input gets the matching cleanup. The `(long)` casts around `text.Length` and `MaxLength`/`maxLength` go in the filter loops, the max-length setter and `OnKeyPress`. I need to check `maxLength`'s declared type. The remaining `(int)this.maxLength` suggests it is not an int, probably an unsigned type. If so, C# still widens an int/uint comparison to long, so the explicit casts were redundant, but I should confirm before relying on that. The `new float?(this.LetterSpacing)` wrappers passed to `DrawTextLayout` and `MeasureBuilder` can become the bare float, since it converts implicitly to a nullable parameter. The progress and highlight comparisons lose their casts for the same reason as in the slider.

Since nothing is meant to change, tests should pin down the current behaviour before and after. For `Percent`: snapping with a step such as 5 (values just below and just above a half step), clamping of negative values and values above 100, and `OnItemFocused` being raised only on an actual change. For `SetPercentFromRange`: a zero range gives 0. For the repeat logic: the number of update ticks before a step is applied, and the leftover subtracted afterwards. For the hit test: points exactly on the left, right, top and bottom edges. For the text input: truncation at the maximum length and rejected characters once it is full.